The shared test suite under Program.Tests.Cms still holds three Windows-only tests. One covers what UpsertContentBuilder reads from a file. Two cover how FeedbackBuilder attaches files and the log. Under Mono these tests are skipped. The FeedbackBuilder ones also need WPF types just to compile.

The library's internals are now to be visible to a different test assembly. Its content model is also meant to load where WPF is missing. So this suite should keep only tests that compile and run on every platform, and no longer depend on the WPF-bound builders.

Today this suite mixes two kinds of test. Some are plain tests, like ContentFileProvider_WritesTheFetchedFileToTemp, which run everywhere. Three are WindowsFact tests. UpsertContentBuilder_ReadsTheFilesProperties checks the Filename, Drive, Folder, FileExtension, FileSize, Dwg.DateModified and Revit.ModelName properties and the content bytes. FeedbackBuilder_AttachesFilesAsBase64 checks that a file over maxAttachmentFileSize of 10 and a missing file are skipped, and that the small file comes through as base64. FeedbackBuilder_BugReportCarriesTheLogFile checks that a bug report carries the logger's current log file. The skip reasons already explain the trouble. The upsert builder takes the drive from before the first backslash, and MONO_IOMAP=all turns every backslash into a slash. FeedbackBuilder.Build names WPF's BitmapImage and JpegBitmapEncoder, so Mono cannot compile it or its callers at all.

The trigger is the InternalsVisibleTo attribute in the library. Its comment says the tests reach the internal builders, feedback among them. It is changing from "Program.Tests" to "HiveCms.Tests". Once that happens, this assembly can no longer see FeedbackBuilder. The two feedback tests would then fail to build, not merely be skipped.

At the same time, ContentData's PreviewImageOverride becomes object instead of BitmapSource. That lets the class load under Mono, because the add-ins' web APIs take ContentData there. The direction is clear: this project should stop touching anything WPF-bound. Keeping the tests behind WindowsFact, or wrapping them in a conditional compilation symbol, would still leave this project needing the WPF references and access to the internals. That works against both changes. Dropping the three tests from here is the cleaner cut. The private FeedbackNeedsWpf constant goes with them, since nothing else uses it.

The coverage itself matters, though. The assembly that now gets the internals is probably where these checks should live, with the same assertions. I need to confirm that they land there and that the oversize limit and the missing-file case survive the move. The surrounding context needs care too. The _folder fixture is still used by the remaining ContentFileProvider test, so its setup and cleanup stay. I also need a look at the rest of this project for other uses of FeedbackBuilder or UpsertContentBuilder internals. Any such use breaks with the attribute change. In the same vein, usings that only served these tests may now be unused here.

After the change, this suite should compile without WPF and run fully under Mono, with no Windows-only skips left in this file. Wherever the moved tests end up, they should still pin down several points. The upsert properties should match the file on disk, and Drive should be the path root without its trailing backslash. Feedback should carry only attachments that exist and fit the size limit, encoded as base64. A bug report should include the log file with the lines logged before it.